Several identifiers in the SalesVision forms are misspelled or misleading. Examples are a method named ShowReportsDataform, a local named receiptssRow, "txf" prefixes where the convention is "tcf", and generic names like buttonCommand1. They make the code harder to read and search. They should follow the existing naming conventions, and behaviour must not change.

The command dispatcher switches on keys and calls ShowReportsDataform for "ReportsData". That casing breaks the pattern of the other Show*Form methods. In the Receipts branch of the edit handler, the local that holds the cast ReceiptsRow is spelled receiptssRow with a doubled s. Neither name is referenced outside these spots in this file. I'll rename the private method and its call site together, and rename the local where it is declared and where its ReceiptID is read. I'm not restructuring anything. This is a pure rename with no behavioural effect.

The same cleanup runs through sibling files. The txf-prefixed text boxes become tcf to match their neighbours. buttonCommand1 becomes editCustomersColumnsCommand. TotalCellRowIndex becomes TotalCellColumnIndex, because it holds Cell.Column.Index. Each rename has to cover the field declarations too, probably in designer-style partial files, or the build breaks. The compiler is the real check. Beyond that, a quick smoke test that the "ReportsData" command still opens its form and that editing a receipt still opens the right ReceiptID is enough.